The EFMat task views contain misspelled or meaningless identifiers, such as a "seuqnceId" parameter, a "volteDone" local, and "SelectResonse" or "anp"/"cfl" members elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the EFMat base view, SequenceWithId takes a parameter spelled seuqnceId. It compares it against each entry's id in _elements.sequences and returns the first match, or null if the list is null. PlaySequenceWithIdDone copies _sequenceDone into a local called volteDone, clears the field, and invokes the copy if it is non-null. Both names are local to their methods, so I can rename them to sequenceId and done without touching any callers. The copy-then-clear order matters because the callback might start another sequence, so it has to stay as it is.

The related views get the same cleanup. In the Pasat and Fluency mock trial views, SelectResonse becomes SelectResponse and _selectResponeDone becomes _selectResponseDone. The protected anp and cfl fields become _trialFeedbackDone. SelectResponse is public and those fields are protected, so I need to find every caller and subclass and update them as well. Since nothing changes in behaviour, a clean build plus the existing tests for sequence lookup and feedback callbacks should be enough to check the work.